Converting an OBJ file fails when face corners lack texel or normal indices, for example "f 1 2 3", "f 1//1 ..." or "f 1/1 ...". These are valid OBJ forms and should convert. The missing parts should be treated as absent rather than aborting the whole conversion.

In this file, each face corner fills builders[j].Normals and builders[j].Texels by indexing Model.Normals and Model.Texels with NormalIndex[k] and TexelIndex[k]. When the parser stores a missing texel or normal as -1, that lookup throws, and the catch returns DRESULT(48). The parser is being changed to accept v, v/t and v//n, and to store a missing part as -1. So here I guard each lookup with an index >= 0 check and leave the slot at its default zeros. I don't reject those faces, because they are legitimate OBJ. The writer side also has to stop emitting a normal for such corners.

The catch also returns without closing writer, which leaves the output file held open. I close it before returning. A test should convert a file that mixes "f 1 2 3", "1//1" and "1/1" faces and check the vertex and coordinate lines. It should also check that after an error the output file can be opened exclusively.